The upgrade menu's card-cycling code wraps simple enum arithmetic on UpgradeType in needless System.Enum.ToObject round-trips, and it uses a throwaway variable just to pass DoorRepair into GetMenuItem. This makes the left and right wrap-around logic harder to read and check. I want these spots simplified to plain enum expressions, with identical behaviour: the same starting card, the same wrap points in both directions, and the same animations.

NowType is already an UpgradeType. Each time the code passes it, or UpgradeType.Count, through System.Enum.ToObject and casts the result back to UpgradeType, it gets the same value it started with. In ButtonPushed_R, the wrap case calls Enum.ToObject on 0 and casts that, when it could write UpgradeType.DoorRepair directly. In ButtonPushed_L, the underflow case computes the cast of Count minus one, which is just UpgradeType.Count - 1. The initial card uses a local named Type that exists only to be passed on. I can replace all of these with direct expressions. Enum addition and subtraction in C# already work on the underlying int, which is exactly what the comments describe. I will keep the local named UpgradeType in ButtonPushed_R even though it shadows the type name. Because the local is of that same type, C# still resolves UpgradeType.Count and UpgradeType.DoorRepair as enum members, and renaming it is a separate concern.

None of this should change behaviour, so a test needs to pin down the edges. Pressing right from PartsToMeat_Penance must reach DoorRepair, since 11 + 1 gives Count, which is replaced. Pressing left from DoorRepair must reach PartsToMeat_Penance through the NowType < 0 branch. The first card must be DoorRepair and must play Animation_Right. The same kind of cast and temporary-variable cleanup is happening in the neighbouring scripts, so this file simply joins that pass.